When a pose picture fails to load, for example because the file is corrupt or only partly readable, any image already opened is never released. Repeated failures leak graphics handles and can hold file locks. A failed load should free whatever it opened and leave the panel unchanged.

LoadPoseImage wraps everything in a try with an empty catch. EXIFImg is declared inside the try, so once something throws, the catch can no longer reach the image opened from disk, or the built-in NoPose picture when poseID is 0. That Image then waits for finalization. I considered wrapping the image in a using block, but that does not fit here, because on success the image is meant to outlive the method.

So I will declare EXIFImg as null before the try and dispose it in the catch only when it is not null. One point still needs a look. If an exception can happen after the image has been handed to pnlImg.BackgroundImage, for example during RotateFlip, disposing it would leave the panel holding a dead image. The font and resource-icon leaks in the renderer files are part of the same cleanup.

A test should feed an unreadable file and check two things: the panel's background stays the same, and no exception escapes.